In the enemy unit code, a few local variable names read wrong and slow anyone trying to follow the detection logic. The half-size vector is spelled like the verb "extends" rather than "extents". The array of players found in the area has an unclear name. The flag in the filtering loop says the opposite of what it means. I want these names to describe what they hold, with behaviour left exactly as it is, so the detection code is easier to maintain.

The getter that finds players above the enemy halves `aboveArea.size` into a local named `extends` and stores the `Physics2D.OverlapAreaAll` result in `allday`. If that array is null or empty, it tries `aboveAreaSecond` instead. It sets `currentAboveArea` on each branch and returns the array. The names are the only problem. `extends` is really the half-size, so `extents` fits. `allday` has an unclear meaning and should become `guys`, which matches how the later loop names individual colliders. In the method that builds a list of detected colliders not also in `guysInAbove`, the flag `isNotExist` is set to true exactly when a match is found, and the collider is added only when the flag is false. The name states the inverse of its meaning. `isInAbove` says what it tracks, and `!isInAbove` then reads correctly.

I am only renaming, and I am not restructuring, for example turning the nested loop into a set lookup or reworking the fallback. Keeping the control flow, the null and length check, and the reassignment of `pos` and the extents on the fallback path identical means behaviour cannot shift. All of these are locals, so no callers or other members need updating. A test, if one exists, should confirm the fallback to the second area still happens when the first is empty. It should also confirm that colliders present in both sets are still excluded from the returned array.